The BACnet IP network value operation names are ambiguous. "Remote", "Read", "ReadLocal" and the like do not say whether they mean a whole remote object or a single local or remote property. The enum members are being renamed to say which one they mean, and every synchronization reader and writer needs to keep the same behaviour under the new names.

In this writer, ShouldWriteProperty returns, for ObjectName and for ObjectDescription (compared through IPResource), whether the Operation value equals BacnetIPNetworkValueOperation.Remote. Every other property goes to the base rules. The enum members are being renamed: Remote becomes RemoteObject. In the reader, the Read, Write and ReadWrite variants gain a LocalProperty or RemoteProperty suffix, so that an object-level remote link is no longer confused with property-level reads and writes. Once the old member names are gone, this file no longer compiles. The fix is a plain substitution of RemoteObject for Remote in both cases. The filtering logic stays as it is.

Other files are touched by the same rename: the Alarm member is now AlarmProperty, and the input interpretation member is now Digital. All of these references have to be updated together. A test should check that ObjectName and ObjectDescription are written only when Operation is RemoteObject, and that they are skipped for the property-level operations.